The code comments in GerritBatchRunner still carry review-tracking prefixes such as "P1 #11", "P2 #13 / discussion #11" and "concern discussion point 2". These point at a review checklist that is not part of the codebase. To a reader they are noise that cannot be followed up, and they will mislead once the numbering stops meaning anything. The same cleanup is going on across the project, where issue-number tags like "(#268)" are being taken out of doc comments. The comments should keep their explanation of intent and lose the tracking references. Behaviour must not change.

GerritBatchRunner explains several of its guards with comments that open with priority and item tags. The doc comment on SetGatewayForTesting starts with "P2:". The note on sanitizing exception text cites "concern discussion point 2". The CurrentRevision re-fetch in RunReviewAsync is tagged "P1 #11", the permitted-labels filter "P1 #9", the Submit guard "P1 #12", and the explicit rebase before SubmitChangeAsync "P2 #13 / discussion #11". Once the tag is gone, each comment still explains itself. Only the tag points outside the code, to something a future reader cannot find.

I considered replacing the tags with fuller explanations or links. Nothing concrete is available to link to, though, and the remaining text already says what each step does and why: sanitize before embedding, verify the revision before posting, drop disallowed labels, rebase before submit. The smallest honest edit is to strip the prefix and capitalize the first word, so each comment reads as a normal sentence. The "both Message and Detail" clause stays on the sanitize comment because it still describes what the code does with Sanitize. The test-seam summary keeps its point about avoiding a global singleton on the static ctor.

This is limited to comment text. No identifiers, control flow or strings that reach users change, so the outcome Message values such as "Submitted." stay the same. Other files in the project are getting the same treatment for "#NNN" issue references, so I keep the style consistent: drop the reference and leave the sentence intact. Other tagged comments probably remain elsewhere in this file or the project. A search for "P1", "P2" and "#" followed by digits inside comments is worth doing, so the cleanup is not half done.

No new test is needed. The existing GerritBatchRunner tests should pass unchanged, and a clean build confirms that only comments were touched.